The round-trip tests for saved projects do not cover profile rows of SPORT Master and IEC 103 Slave stations whose rows take values that the generic round trip never picks. Examples are a SPORT object type of measured values with a deadband, or a 103 ASDU of write general commands with a function type and a start. We need a test that enters such values the way the add-row dialog does and checks that each value is accepted. It should also save the project and confirm it reopens with the row unchanged.

The fixture already has helpers this test can use: NewStation, SaveAndOpen, OpenedStation, Described and Value. The generic round-trip tests build rows with whatever defaults or choices they make, so some parameter combinations are never tried. For SPORT_Master that includes OT set to a measured-values object type with ADDRESS, NPOINTS and DEADBAND. For IEC_103_Slave it includes ASDU set to write general commands with FT, Start and NPOINTS. If these values were dropped on save or read back wrongly, nothing would catch it today.

I'll write a theory with inline data giving the protocol, the station element type and an ordered list of key=value pairs. Order matters, because choosing OT or ASDU probably changes which other parameters exist or are valid. So I apply each value in turn through row.ModifyParameter with UpdateType.MODIFY, just as the dialog would. I won't set the parameters directly, since that would skip the dependent updates. I collect every pair where ModifyParameter returns false or Value reads back something different. After that I call generateDefLogicName and SaveProfileRow. Then I describe the station, save and reopen the project, and describe the reopened station.

The assertions need to check three things. The refused list must be empty, so a silently rejected value cannot pass as a round trip of defaults. The description from before the save must contain "ProfileRow", so the row was really stored under its station. The descriptions from before and after reopening must be equal. Everything runs inside app.Run, like the neighbouring tests.